The table layouts that sit inside group boxes across the Anybus, DeviceNet and main PowerWaveManager forms stretch to fill their container. This distorts the row of controls, for example the Group Information row with its group number and buttons. Each table should keep its designed size and position instead of expanding to fill the box.

Right now tableLayoutPanel_gbGroupInfo is docked with DockStyle.Fill inside its group box. That means its explicit Location of (4, 21) and its Size are overridden at layout time, so the table always takes the whole client area. When the box resizes, the columns holding ud_Group_Number, btn_Get_Jobs_in_Group and btn_Invalidate_Group stretch or squeeze with it. Setting Dock to None leaves the designer Location and Margin of 0 in charge, so the panel stays put. I'm not switching to Anchor or AutoSize here because the same one-property fix is being applied across the sibling layouts, for example tableLayoutPanel_gbSetGroupName, the DeviceNet panels and the connection settings panels. Keeping them consistent matters.

The edge case is the Size value the designer stored. It was probably captured while docked, so it still needs a look to confirm it fits inside the group box and nothing gets clipped. A manual or UI check should confirm that the group-info row keeps its size when the form is resized.